The movie manager script, like several other MonoBehaviours, is full of verbose noise: named `value:` arguments, `base.` qualifiers and stacked numeric casts. This makes simple code hard to read and review. I want it in plain, idiomatic Unity C# with exactly the same behaviour.

Today `Start` shows the image, sizes it and plays the video. `Update` hides the image and the manager's own object once the video has started and is no longer playing. `SetVideoDimensions` computes `videoRatio` by casting `clip.width` and `clip.height` to int and then to float before dividing. It then sets `image.sizeDelta` to the screen width and a height of the screen width over that ratio. None of the `value:` names or `base.` qualifiers change meaning. Inside a MonoBehaviour, `gameObject` resolves to the same member, unless the class declares its own field of that name. I should probably confirm it doesn't. The same cleanup is being applied to the other scripts, such as the bomb and background-resize ones.

The casts need care. Only one float cast, on the width, is needed: that forces float division with the height. If I dropped it as well, I would get integer division and a truncated ratio. `Screen.width / videoRatio` is already float because `videoRatio` is float. The intermediate int cast is unnecessary for real clip sizes. A test should pin that, for a non-square clip, the computed height equals screen width times clip height over clip width, without rounding.